Several UI tests handle modal dialogs by each starting its own polling timer that looks through the open forms, records a caption, and closes or fills in whatever pops up. This is repeated, inconsistent and fragile, and it checks only captions. Tests should check a shown message's caption and text in one shared, readable way, including when a settings dialog follows the message.

In the comment-sending test, the code starts a 100 ms timer before clicking buttonSend. Each tick it takes the last open form that is neither the comment form nor a ZalraDor, and records its Text if it has not seen it yet. If that form is a ConfigForm, it stops the timer, types "newnick" into textBoxNickname and clicks the accept button. Any other form is closed. The test then expects the captions to be exactly "Nickname" then "Settings". The trial-account and image-search tests do much the same, but with their own intervals and filters, and the image-search test also records only captions.

I want one shared helper that runs an action, catches the message box it raises, and returns the caption and the text. Callers can then assert a prefix such as "Nickname: ". It also takes an optional callback that receives the settings form opening after the message, where this test fills in the nickname and accepts. The nickname message is still checked. The "Settings" caption is no longer compared by name, so the helper should probably fail clearly if a callback is given and no form arrives for it. The comment form must still be open afterwards, and that check stays. The other dialog tests move to the same helper.